The process Fields dialog has two bugs. First, pressing Cancel does not undo edits: moving or changing a field alters the stored process fields straight away, even though the dialog is cancelled. This also happens with edits made after pressing Apply. Cancel should leave the fields as they were when the dialog opened, or as of the last Apply. Second, moving a field to a higher index puts it one place too early. Moving the first of A, B, C to index 3 should give B, C, A. The field should land exactly at the index the user chooses.

Today the dialog's constructor fills LocalProcessFields with the very ProcessField instances held by DataStore.CurrentProcessFields. It fills OriginalProcessFields with value copies to use as the change baseline. Every edit the dialog makes to a local field therefore changes the DataStore's objects directly, and Cancel has nothing to undo. Apply has the same problem. It hands DataStore a new list built from LocalProcessFields, rebuilds the baseline as copies, and keeps editing the same instances it just handed over. So any edit after Apply leaks into the store too.

The fix is to swap the roles. OriginalProcessFields takes the DataStore's own objects, which the dialog never edits, so they are a fixed baseline. LocalProcessFields gets the value copies, so the store changes only when OK or Apply hands a list over. After Apply, the applied objects become the new baseline, and LocalProcessFields is replaced by fresh copies of them. That way the next round of edits again reaches neither the store nor the baseline. Because LocalProcessFields is reassigned to a new list there, I still need to check that nothing else, such as the grid, holds the old list reference. The other option would be to make copies on Cancel and restore them. That spreads the undo logic around, whereas working on copies keeps the store untouched by construction.

The move bug comes from the renumbering. The code shifts every field with Index at or above newIndex up by one, places the moved field at newIndex, then sorts by Index and then Id and renumbers from 1. That works for moving up the list. Moving down goes wrong, because the moved field's old slot disappears only at renumbering. Moving A from 1 to 3 pushes C to 4, puts A at 3, and yields B, A, C. When the selected field currently sits below newIndex, I'll bump newIndex by one, so the field goes after the one now holding that index. Moves to a lower or equal index are unaffected. This check should probably run before the selected field's own Index changes. The ordering comment needs the same correction.

A test should open the dialog on A, B, C, move row 0 to index 3, and expect the grid to read B, C, A. Pressing Cancel should leave the stored order as A, B, C. It should then move row 0 to index 2, Apply, move again, and Cancel, expecting the store to hold B, A, C.